The daily missions window receives every message from the mission logic under one source name, "HxDaily". Those messages do two different jobs. Some fill in or update the window's content: initial page info, selecting an entry, claiming a reward, and the two quick-complete messages (tips and refresh). The others only open or close it. The receiving side wants to route these two groups separately, the way other windows already split their sources, such as the activity window's show/close messages. Each daily message should carry a source name for its group, so the content handler and the show/hide handler each get only their own messages.

The method takes an optional mark. When none is given the mark falls back to -1, which matches no branch, so nothing is sent. Otherwise it compares the mark against DAILY_INIT, DAILY_SHOW, DAILY_HIDE, DAILY_SELECT, GAIN_REWARD and the literals 6 and 7. Each branch calls event_out on root with a DynamicObject built from the same five field hashes. In the HxWorldMap handler, 346197636 reads EventFrom, 811699763 reads EventParam and 1171064394 reads EventThingsName. The values are a source, the node "Daily", "click", the caller's param, and a thing name such as "Init", "Show" or "GainReward". Today every branch uses the source "HxDaily".

That single source is the problem. The receiver can only tell what a message is for by inspecting the thing name, and the content messages and the visibility messages end up in the same place. Other pieces already use a separate source per concern. HxActivity sends "HxActivityShowClose" for its Hide. HxAgainstInfo sends "HxBeforeBattlePrepare", "HxGatherHeroBattleArray" and "HxStrengthHeroBattleArray", each with its own init and Show. So I will give the daily messages two sources. "HxDailyInfo" covers Init, Select, GainReward, QuickCompleteTips and QuickCompleteRefresh. "HxDailyShowHide" covers Show and Hide. The node, type, param and thing names stay exactly as they are, so only the routing key changes.

I considered two other ways to do this. One is to keep "HxDaily" and have the receiver switch on EventThingsName. That pushes the grouping back into the UI and goes against the pattern the sibling classes follow. The other is to factor the repeated DynamicObject construction into a helper, like HxAgainstInfo.eventOut. That would tidy the code, but it is a separate refactor and widens what has to be reviewed. Here I only change the source string in each branch.

The rest of each branch must stay in order. DAILY_HIDE still calls HxMainMenu.instance().cameraCloseOrOpen("SHmain") before it sends, and then notifies the guide with PARAMS_BACK. DAILY_SHOW still notifies the guide with PARAMS_NEXT after it sends. Marks 6 and 7 remain bare literals. I leave them that way, but it is worth knowing that the quick-complete messages belong to the info group even though they have no named constant. The -1 fallback still sends nothing.

Outside this method, the receiving window scripts must now accept "HxDailyInfo" and "HxDailyShowHide". Anything that still matches on "HxDaily" will quietly stop getting messages, so every listener and routing table that uses that string needs a look. HxActivity hides its window when the daily missions can't open from it, which probably relates to this flow, and should be checked for any dependence on the old name.

A test should drive each mark and capture what event_out receives. Init, Select, GainReward, 6 and 7 should arrive with source "HxDailyInfo", and Show and Hide with "HxDailyShowHide". In every case the node should be "Daily", the type "click", the param passed through unchanged, and the thing name the same as before. A null mark should send nothing. The test should also confirm that Hide still toggles the camera and that the guide still gets PARAMS_NEXT on Show and PARAMS_BACK on Hide.